The load-capacity node restriction reads the exchange helper list and the resource depot from an ExchangeDepots object through the unclear accessors c() and a(). These calls should use the descriptive accessors ExchangeHelpers() and ResourceDepot(). That keeps the restriction compiling against the clearer ExchangeDepots interface and makes it obvious what each call returns, with no change in behaviour.

Right now the restriction gets the ExchangeDepots instance out of visitDepotExchangeHelper. It calls vde.c() to get the list of exchange helpers, then streams that list through ExchangeConsumer into a violation list. In EvaluateDepotCost it calls vde.a() to get the IResourceDepot. It sums the distance-based cost of that depot's items and adjusts the total once with category 3. The names c and a say nothing about what they return. Another caller, the exchange code that sets the current resource depot on the joined detail controller, is moving to exchange.ResourceDepot() at the same time. This file should follow suit and use ExchangeHelpers() and ResourceDepot().

I only swap the calls. The stream pipelines, the ExchangeConsumer and DepotCostFunction arguments, and the early EntityRestrictionResult return all stay as they are. I still need to check that nothing else in the project calls the old accessor names on ExchangeDepots. A test should pin down that results are unchanged. With no exchanges, the non-violation is still recorded. With exchanges, violations and depot cost come out the same as before.